The instrument detail panel in OrderEntry2 reads its day-info and limit text through members with lower-camel names such as strClose, strHigh, strFiftyTwoWeekHigh and strAskSource, and through Limits.strHigh, strLow and strHighLow. These names break the project's .NET naming conventions and do not say clearly what each member returns. The members on the instrument day-info and limits types are being renamed to conventional names. This panel needs to keep compiling and keep showing exactly the same text in every detail row, including the high/low limit summary.

The detail panel builds a table that pairs resource keys such as "panel.detail.close", "panel.detail.FiftyTwoWeekHighPrice", "panel.detail.Limit.High" and "panel.detail.AskSource" with display strings. It gets each string from instrument.InstrumentDayInfo or instrument.Limits. Some of those calls pass the account (close, high, low, open). Others take no arguments. A separate helper returns "N/A" in one case and otherwise returns instrument.Limits.strHighLow(). All of these members use a lower-camel "str" prefix, and that is what is being cleaned up.

The renames are defined on the day-info and limits types, so my job here is to follow them at each call site without changing what the panel shows. Close, high, low, open and reference price keep their shape and are only Pascal-cased to StrClose, StrHigh, StrLow, StrOpen and StrReferencePrice. The account argument still goes to the first four. The fifty-two-week values become properties, FiftyTwoWeekHighText and FiftyTwoWeekLowText, so the parentheses go. The source getters become GetAskSource, GetBidSource and GetLastSource. On Limits, strHigh, strLow and strHighLow become FormatUpperLimit, FormatLowerLimit and FormatRange. These names say more than strHigh does, and it is worth being explicit because InstrumentDayInfo also has a high and a low. I am not adding temporary wrappers under the old names. That would leave two spellings to maintain, and the compiler already flags every stale call.

The resource keys and the "N/A" fallback stay exactly as they are. The only risk is picking the wrong target, for example sending "panel.detail.Limit.High" to the lower limit or the day high. So each key has to map to the member that matches its old counterpart. I still need to check that the new property and method bodies produce the same text as before, including empty or unavailable values. Other callers of the old names elsewhere in the solution also need a search, and other rows in this table may use members that were renamed too.

A test should fill in an instrument with known day-info and limit values and check that every detail row has the same string as before. It should check the close, high, low, open, fifty-two-week, reference price, limit high/low, the three source rows and the range text. It should also confirm that the range helper still returns "N/A" in its fallback case.